On the season pass locations page, a tapped map pin sometimes shows no location details, most likely on devices whose region uses a comma as the decimal separator. The page also misbehaves while locations are still loading. Tapping "remove filter" before the list arrives can crash, and setting up map pins can fail with no data. The loading indicator is also changed from a background thread, and after the locations arrive the list and pins may not refresh. Pins should open the right location under any locale, and the page should stay usable while data loads.

Each pin's Address is built by joining lat and lng with a comma. Tapping a pin splits that string on ',' and compares the parts to latitude.ToString() and longitude.ToString() from LocationList. Both use the current culture. Under a culture with a comma decimal separator, a value like 13,75 adds extra commas, so the split pieces no longer line up with the coordinates. The lookup then returns null and the tap does nothing. I could change the separator or store an id on the pin, but the lookup is built around the address string. Formatting both the address and the comparison with CultureInfo.InvariantCulture gives a dot decimal, so the single comma split works and the two sides match. The formatting has to be identical on both sides. If lat and lng are formatted differently from the stored gpsInfo values, matching still fails, so I should check that they come from those same fields.

GetSPassLocationData sets GridMain.IsLoading inside Task.Run, which touches UI off the main thread. I'll set it to true before starting the task and clear it inside BeginInvokeOnMainThread. In that same callback I reset IsListDataUpdated and IsMapPinUpdated so that SetListView and SetupMapPins rebuild from the fresh data rather than skipping on stale flags. I should check that SetListView respects IsListDataUpdated the way I expect.

LocationList is null until the fetch finishes. SetupMapPins will return early when it is null. BtnRemoveFilter_Clicked will iterate over an empty list instead of throwing. A test should tap a pin under a comma-decimal culture such as de-DE and get the right location. It should also press remove filter before loading finishes without an exception, and confirm the pins appear once the data arrives.